The property loader's step settings pane handles sequence names badly when they contain characters that must be escaped in a TestStand string expression, such as a double quote or a backslash. The pane stores the chosen sequence as a quoted expression literal. When it reads that back, it only drops the outer quotes and leaves the escape sequences inside. The sequence combo box then fails to reselect the right entry, the variables view loads the wrong scope, and import options get a name that matches no sequence. Names with escaped characters should round-trip exactly like plain names.

In the step settings pane, `mCurrentSequence` holds the sequence as a string expression, normally a quoted literal. Three places turn it back into a plain name with the private `StripQuotes` helper. The first builds the import options passed to `EntryPointsForStepSettingsPane.GetImportOptions`. The second reloads `mVariablesView.mCache`, where it compares the name against `AllSequences` to decide whether to pass null. The third is `mSequenceComboBox.Items.IndexOf`. `StripQuotes` only checks that the value has a length of at least 2, starts and ends with `"`, and cuts off those two characters. Any `\"` or `\\` inside stays escaped. So for a name like `A"B` the stored literal decodes to `A\"B`. That matches no combo item, so the index falls back to 0, and it matches no sequence in the file either.

I want to replace all three calls with `StringUtility.StripEscapedString` and delete `StripQuotes`. As I understand that shared helper, it strips the surrounding quotes and also unescapes the contents. That makes it the proper inverse of how the literal is written. Patching `StripQuotes` locally would copy escaping rules that belong in one place. In the same vein, the runtime import code's private `Evaluate` helper is moving to an `EvaluateString` extension, so string handling stops being duplicated per file.

Edge cases to check: a value without surrounding quotes should probably come back unchanged, as it does with `StripQuotes` today. The `AllSequences` sentinel must still decode to something equal to `AllSequences` so the cache gets null. Empty or very short strings must not throw. A test should open the pane on a file whose sequence name contains a quote and a backslash, select it, and confirm the combo box reselects it and the import options carry the unescaped name. A second test should confirm that the all-sequences choice still loads with a null sequence.